Each public BeginAsync overload, including the parameterless one that runs Main under the name "Main", repeats the same steps: check the instance name, build the helper, then hand it to the shared private method. The rule that a name is checked before its call starts is therefore enforced only by convention in every overload, and a new overload could easily skip it. I want the name check to live in one place that every entry point must go through, with the check still running before any work begins. Observable behaviour for callers should stay exactly as it is.

Today each public BeginAsync calls CheckBeginAsync(instanceName) itself, then builds an AsyncHelper around its delegate, then passes the finished helper to the private BeginAsync(AsyncHelper). That private method only adds the helper to asyncHelperList and returns it. Its comment admits the split: "The callers check the name before the call starts." So the uniqueness rule, where a finished helper with the same name is dropped and a running one causes a throw, depends on six copies of the same three lines staying in the right order.

I can't just move CheckBeginAsync into the private method and keep passing in a helper that is already built. The comment ties the check to the moment before the call starts, so building the AsyncHelper probably kicks off the delegate. If the helper existed before the check, a clashing name would throw only after the work had already begun. So the private method takes the instance name and a Func<AsyncHelper> factory instead. It runs CheckBeginAsync first, then calls the factory, then adds the result to the list. Each public overload shrinks to one line that passes its name and a lambda building the helper with the right delegate type. The parameterless overload still uses "Main" both as the name it checks and as the name it gives the helper. Func needs System in scope, and that still needs a quick look, though it is probably already imported.

Edge cases keep their current shape. If CheckBeginAsync throws because a helper with that name is running, the factory is never invoked, so no helper is built, nothing is added to asyncHelperList, and the caller's delegate never runs. If a finished helper has the same name, the check removes it before the new one is built and added, so names stay unique in the list. The order of check, construct and add is the same as before. Only the place where it is written changes.

A test should start a long-running call under some name and then begin a second call with the same name. It should assert that the second call throws and that its delegate never executes. After the first call finishes, starting the same name again should succeed and leave exactly one helper with that name in the tracked list. It is also worth covering each delegate overload once, so that every lambda is checked to pass through the correct name.